When the upgrade console opens and finds that the upgrade has already finished or failed, the progress window gets stuck. After a finished upgrade it shows 100% and the status text but never moves on to the download page the way a success seen during polling does. After a failed upgrade it shows the error message, but Alt+F4 and the title-bar close do nothing, so the user cannot dismiss it. Even once the window is gone, the dot animation can keep the process alive. Both early outcomes should behave like their normal counterparts, and the application should exit cleanly.

In the Loaded handler I start the dot animation thread and the detection threads, then check GetCurrentUpdateState. If the state is already G2UPGRADE_SUCCESS or ERROR, I set the labels and return before the worker starts. Nothing polls after that. On the success path, the step that normally leads to the download page never runs. The WndProc hook swallows WM_CLOSE, and on the normal path it is only removed on success. On the error path the hook stays attached, so the window can never close. Animation_dot is a foreground thread that ends only after App.DownloadForm is set. That never happens on the error path, so this thread alone would probably keep the process running.

For the already-succeeded case, I would rather not copy the download-page transition into Loaded. I call bw_ProgressChanged directly with a ProgressChangedEventArgs carrying the SUCCESS value and the status string, which is the same route a polled success takes. Presumably that routine also removes the hook; I need to confirm that before relying on it. For the error case, I get the HwndSource with PresentationSource.FromVisual and remove hwndSourceHook there, so the window can close while staying on its message. The null-conditional covers a missing source. I make the animation thread a background thread like the detection threads, so closing the window ends it whatever state it is in. The comments on the thread setup, the early-return branches and the WM_CLOSE handling need rewording to match.

A test should cover three cases. Start with the state already SUCCESS and confirm the download page appears. Start with the state already ERROR and confirm the window closes with Alt+F4 and that the process exits afterwards. Finally, confirm the normal polled success path is unchanged.